The exported PDF of a plate's data only gets checked for whether it opens and has pages. Narrow columns could cut off or drop header or cell text, and nobody would notice. Every header and every C1 cell should appear whole in the PDF. Export users depend on that.

The PDF export test today checks the "%PDF" magic bytes. Then it opens the file with PdfSharp's PdfReader in Import mode and asserts PageCount > 0. That proves the file is a valid PDF. It says nothing about content, so a column narrow enough to clip or wrap its text would still pass. I want the test to read the text back out. PdfSharp's import mode doesn't extract text easily, so I'll open the file with UglyToad.PdfPig's PdfDocument instead, concatenate the Text of every page, and assert that each header from csv[0] (split on commas) and each cell of c1Line (split on '|') appears as a substring.

Concatenating across pages keeps the assertion working if the table spills onto a second page. The document goes in a using block so the file handle is released before CloseWithout(child). The test project probably needs a PdfPig package reference. A value broken across lines could also break the substring match, and the test should catch exactly that.